The base-mounted 3D visual model code no longer compiles against the current shared types. In the nut-mesh methods, the selected design method is read into a variable of the wrong type. In the anchor-pattern code, the messenger calls that broadcast anchor point lists do not resolve to the project's shared messenger. The rest of the base-mounted UI is being brought in line with the same shared definitions, and this file has to build with it. Behaviour should not change: the nut outline still depends on anchor family, and anchor pattern points still reach the same subscribers.

Two methods that build the nut mesh start the same way. Each reads the width across corners, creates a Mesh, and sets isShrinkAndRead. Each then stores Globals.Default.SelectedDesignMethod.Value in a local typed as string. Another base-mounted view model passes that same Value straight into LoadAnchorMaterials next to (int)Globals.Default.DesignType. So Value is probably an integer now, and assigning it to a string is a compile error. The anchor-pattern method calls Utility.Messenger.Default.Send with a list of AnchorPoint in four places: the standard pattern branch, the G1/G2/G3 branch, the custom-pattern branch and the final fallback. The installation view model already registers its handlers through Shared.Utility.Messenger.Default. In this file, plain Utility probably resolves to a different namespace, or is ambiguous given the usings in scope.

For the design method, the smallest fix is to type the local as int so it matches the source. I could call ToString() and keep the string, but that only hides the mismatch. Anything later in these methods that compares DesignMethod against constants would then compare text instead of the numeric method id. I still need to check every use of DesignMethod further down both methods and confirm each one now compares against an int.

For the messenger, I fully qualify each call as Shared.Utility.Messenger. I prefer that to a using alias because it matches the installation view model. It also makes clear that the sender and the receivers share one messenger instance, and that matters here: if the sends went to a different Messenger type, the lists would never arrive. The generic argument, List<AnchorPoint>, stays the same, so subscribers keyed on that type are unaffected.

I am not touching anything else in these methods. The AnchorFamilyID == 42 check still sets isShrinkAndRead. The chain through BaseMounted.Instance._baseMountedBusinessObject.SelectedAnchor is still read exactly as before, so its existing behaviour when SelectedAnchor is null is unchanged by this work. Reading .Value on SelectedDesignMethod keeps its current behaviour too. The companion files carry the rest of the alignment: DesignPresets.BaseMounted, the renamed eActive2DModule member, using static on LocalizedTexts, and the AnchorType alias in the installation view model. Any other file that still calls bare Utility.Messenger or stores the design method as a string probably needs the same fix, so I will search the base-mounted folders for both patterns.

The first check is that the project builds. Beyond that, a test should show that choosing a standard pattern, a G1/G2/G3 pattern or a custom pattern delivers a List<AnchorPoint> with the expected count to a handler registered on Shared.Utility.Messenger. It should also confirm that an empty AnchorPatternPointList sends nothing in the first two branches, and that an anchor of family 42 still sets isShrinkAndRead for the nut outline.